The Medicare business-rule classes each name their local data-access variable differently. This class uses `dataObj`. Siblings use `dataProcess`, `prvDataProcess` or `dataReturn`. All of them mean the same thing: the IDataAccess opened for one call and closed in finally. Reading and reviewing these near-identical methods is harder than it needs to be, because the name changes from file to file for no reason. I'd like the YBIllnessInfo business class to use the single name being adopted across the Medicare rules, with no change in behaviour, transaction handling or exceptions.

Every public method in this class follows the same pattern. It creates an IDataAccess from DataAccessFactory.instance, opens it, and for writes wraps it in a SingleTransaction. It hands it to a new YBIllnessInfoDAO and closes it in finally. The variable is called `dataObj` everywhere in this file. That covers insertEntity, updateEntity, deleteEntity(DataSet), deleteEntity(), the two FindByPrimaryKey overloads, FindAll, FindDBZInfo and FindSYBXInfo. Nothing about the logic is wrong. The problem is only that the sibling classes in the same namespace spell this variable differently, so a reader comparing them has to keep translating.

The sibling classes are being moved to `data`. That covers the HAppitemInfo rules with their Common helper and GetAll/Get, the I_BALANCE_OTHERINFO rules, and the YBTokeepmedicarefee reads. I'll use `data` here too rather than keep `dataObj` or pick something new. The point is one name across the set, and a local named `data` does not collide with anything in these methods. The parameters are `entityData`, `strKeyValue` and `KeyValue`, and the transaction local stays `trans`. I'm deliberately not touching `trans` vs `tran`. The sibling files keep `tran` and this one keeps `trans`, and widening the rename would mix two concerns.

I considered a larger cleanup. These nine methods are nearly identical and could collapse into a helper that takes a Func, much like Common in the HAppitemInfo rules. A using block could also replace the try/finally. Either would change structure and, potentially, exception behaviour. Today Open sits before the try, so an Open failure propagates unwrapped, and Commit sits inside the try, so a failed commit is rolled back and rethrown. The existing comments in this file document exactly those orderings. A pure rename keeps every one of them intact, which is what I want from this step.

The edge cases are all about not missing an occurrence. Each method uses the variable four or five times: at construction, in Open, in the SingleTransaction constructor where there is one, in the DAO constructor, and in Close. A missed Close would fail to compile rather than silently leak, since `dataObj` would no longer exist. So the compiler is a decent safety net. I also need to make sure no catch block references the old name. The catch bodies are outside the hunks I'm editing, so they still need a look. They probably only use `ex`/`err` and `trans`. Comments mentioning "the connection" stay accurate as written.

Nothing outside this file should need to change, because the variable is local to each method and none of the signatures move. Callers of FindAll, FindDBZInfo and the rest see the same DataSet types and the same exceptions. I'll still search the file for any leftover `dataObj` after the edit.

Behaviour is unchanged, so a test should confirm that rather than exercise anything new. A round trip through insertEntity, FindByPrimaryKey, updateEntity and deleteEntity should still succeed. Making Commit throw should still produce a rollback and the wrapped exception. Making Open throw should still surface the raw exception with no transaction begun. The data-access object should be closed exactly once per call on both the success and failure paths.